In the report-handling code, a local variable in the ended-game lookup has the same name as the class's list of ended games, and a loop counter uses an uppercase name. This makes the removal logic easy to misread and risks someone removing from the wrong collection. Behaviour should stay exactly the same.

When a report's round isn't the current one, the code filters EndedGames for entries whose Round.round_id matches and stores the result in a local array named endedGames. That local shadows the endedGames field, so the removal has to be written as this.endedGames.Remove(endedGames[0]). It works, but it depends on readers noticing the `this.` qualifier. Dropping it by accident would not compile, because an array exposes no public Remove method. I'll rename the local to matchingGames, which describes what it holds, and call endedGames.Remove without the qualifier. Renaming the field instead would spread the change across the class for no gain. The rule stays the same: remove only when exactly one game matches, and break into the debugger on zero or several.

In the latest-to-oldest shot search, the counter I becomes i to follow normal local naming. The bounds and the PlayerID and Completed checks stay as they are. Nothing outside this method needs to change. A test should show that a report for an old round removes the single matching game from the ended list and leaves the others in place.